The part-listing XML builder and its XML-escaping helper call ToString() on values that are probably already strings. This adds noise and hints at a type that is not there. Drop the redundant conversions and keep the generated <filename> and escaping output exactly the same.

When the code writes each <part> entry, it passes filename.ToString() to EncodeStringForXML. Inside EncodeStringForXML, it calls value.ToString() before chaining the Replace calls. The helper then calls string Replace on value, which strongly suggests that value is typed as string, and filename is probably a string too. If so, both ToString() calls return the same instance and only obscure the types. I will pass filename straight through and call Replace directly on value. I will leave the '&'-first ordering alone, because its comment explains why it matters. The partid and content-type lines convert Hashtable entries, which really are objects, so their ToString() calls stay.

The behaviour is the same for every non-null input. For a null value, ToString() already threw a NullReferenceException, and Replace on null throws the same exception. The only difference for a null filename is that it now throws inside the helper instead of at the call site. I still need to confirm that filename is declared as a string, or the call will not compile. A test should check that a file name containing &, quotes, < and > still produces the same escaped <filename> text.